In the spawn coroutine of SpawnTrap, the local variable that holds the freshly spawned EnemyBalloon is called E1. The name suggests a numbered series of enemies that does not exist, and it reads like a leftover placeholder. Give it a clear, descriptive name so the spawning logic is easier to read and maintain. Spawning, item drops and coin drops must behave exactly as before.

After waiting TimeRate seconds, and only if Sprite is active in the hierarchy, the coroutine plays the spawn effect at the trap's position. It then spawns ListEnemy[TotalEnemy - 1] at posNew from the enemy pool and grabs its EnemyBalloon component into a local named E1. It plays the spawn sound and calls ResetItem and ProtectedSpawn on the enemy. Three loops then check ListIndexPower, ListIndexSuper and ListIndexHaveCoin against TotalEnemy - 1 and set itemDrop to Power or Super, or coinDrop to Coin5. The only problem is the name E1, which implies siblings like E2 that never appear and says nothing about what the object is.

I'm renaming the local to enemy, a lowercase descriptive name that fits a local variable. I'm not introducing a helper or restructuring the loops, because the goal is readability with zero behavioural risk. The variable is local to this block, so every use of it is here and nothing elsewhere needs to change. The order of the Super loop after the Power loop stays as it is, so Super still wins when an index appears in both lists. No new test is needed beyond confirming the scene still compiles and enemies spawn with the same drops.